The parameter plug-in no longer builds against the current host SDK. Its environment accessors and the dependency bag that the host fills still refer to every host type under the `_3S.ElreVia` root namespace. The host assemblies now publish those same types under `PELTELOR.ElreVia`. Until the plug-in refers to the host's types by their current names, it cannot be compiled or loaded. Nothing that depends on it works: parameter sets, lxd generation, online parameter-set tracking. The plug-in should build against the renamed SDK and behave exactly as before, with the same services injected and the same optional dependencies.

The environment class is `APEnvironment`. It exposes static accessors for the engine, object manager, frame form, message storage, object manager utilities, language model manager and online manager. Each one forwards to a provider held by a lazily created `DependencyBag`. The bag implements `IDependencyInjectable`, and its constructor calls `ComponentModel.Singleton.InjectDependencies(this, GetType())`. After that call, the properties marked `InjectSingleInstance(Shared = true)`, plus the one marked `InjectFrameForm`, are filled by the host. Every host type in this file is written fully qualified with the `_3S.ElreVia` prefix, so nothing here resolves once the host only ships `PELTELOR.ElreVia`.

The cause is purely the host's namespace root. The sub-namespaces and type names look the same: `Core.Objects.IObjectManager13`, `Core.IEngine5`, `Core.Views.IWinFormWrapper`, `Core.Messages.IMessageStorage2`, `Core.LanguageModel.ILanguageModelManager12`, `Core.Online.IOnlineManager`, `ObjectManagerUtilities.IObjectManagerUtilities`, and the `ComponentModel` attributes and provider interfaces. I still need to confirm that each interface exists under the new root with the same version suffix. If one of them has moved or been renumbered, a straight prefix swap would compile only by luck or fail outright.

I keep the fully qualified style this file already uses, and replace the root of each qualified name in place. I could instead switch to `using` directives, or add a namespace alias so a later rename touches one line. However, this file deliberately mixes host types with `Lanrovel.PlcDesigner.*` contract types inside the same generic provider declarations. Full qualification keeps it unambiguous which side each type comes from. A mechanical rename also keeps review trivial: no semantics move. The Lanrovel contract types (`ILanrovelUtilities`, `ILanrovelLesAdapter`, `ILanrovelEssential`, `ILanrovelParameter`, `IEngineeringSystemProvider`) stay exactly as they are.

The injection metadata must not drift. `LanrovelUtilities`, `LanrovelLesAdapter` and `LanrovelEssential` keep `Optional = true`, and the other providers stay required. If one of them silently became required, the bag would fail to build in hosts that do not offer that service. `FrameFormProxy` keeps `InjectFrameForm`, so `FrameForm` is still read through the proxy at call time. The private setters remain, so only the component model fills the bag.

The rest of the plug-in has to follow. Its `using` directives move to `PELTELOR.ElreVia.*`. In the parameter-set code, several imports have no counterpart I can rely on: `FieldbusSupport`, `ObjectManagerInterface`, `OnlineInterface`, `DeviceIdentification` and `Core.PluginCommandInterface`. There, the compiler category is typed as `IMessageCategory` from `Core.Messages` instead of `CompilerMessageCategory`. The parameter getter becomes an implicitly typed local, since its value is not used further in that method. New code such as the lxd generator and `PlugInMain` should be written against the new namespace from the start. The whole project probably still needs a search for any leftover `_3S.` reference, including string-based type names or attributes.

A check should confirm that the project builds with no `_3S` reference left. It should also show that the plug-in loads as the system instance of `ILanrovelParameter`. Constructing the bag should populate the required providers, and `APEnvironment.Engine`, `ObjectMgr`, `LanguageModelMgr` and `OnlineMgr` should return the host's services. When the optional Lanrovel services are absent, the bag should still be created, with those providers left empty.